When several years are selected in the file type list, the import loop removes and re-creates the year parameter on every pass before running the stored procedure. The loop should stay as simple as possible while still running once per selected year.

Right now the command gets @nExcelHeaderID once. Inside the loop over ddlFileType.Items, each selected item first checks cmd.Parameters.Contains("@nYear"). If the parameter is there, it removes it. Then it adds a new Int parameter set to litm.Value and executes. This works, but it rebuilds the collection on every iteration, and the remove-then-add step exists only to avoid a duplicate parameter name.

My plan is to declare @nYear once as SqlDbType.Int, next to @nExcelHeaderID, and inside the loop only assign cmd.Parameters["@nYear"].Value. Because the parameter always exists by then, the Contains check goes away. If no item is selected, the parameter is declared but the procedure never runs, as before. The value is still the string litm.Value, converted at execution just as it is now, and I am not changing that or the repeated cmd.Connection assignment. A test should select two or more years and check that the procedure runs once per year with the right @nYear each time.